The eTds tests still describe entry types with bare numbers: 1 for a credit, 2 for a payment, 9 for a Misc.Cr entry. They do this when building TDS and interest entries, when typing into the entry grid, and when checking what was saved. The entry-type field on the data classes is moving to a named type, so these tests will stop compiling. Even before that, they are hard to read, because a reader has to know what each code means. The tests should express each entry type by name, with the same inputs and the same expected results as today.

At the moment the tests treat Ntry_Type as a plain integer in several places. The grid-entry helper types 1 into the dgvcNtry_Type column for every row it adds. The interest-entry test checks that the saved Tds_Data_Int rows carry the types { 1, 2 } in order. The TdsCalcu tests pass 1 or 2 as the first argument of the Ntry helper. The TdsIntCalcu tests set lDed.Ntry_Type = 1, lPaid.Ntry_Type = 2 and lMisc.Ntry_Type = 9 directly. The meaning of each number is only implied by the comments, such as the one about "a Misc.Cr entry carries the balance on".

The reason for the work is that entry types are becoming a named type, TdsNtryType in BrileNex.eTds0809.Library. The same kind of move is happening elsewhere: iYearMode for Year_CN, DrCr for Dr_Cr, and DdcteeStatus and DdcteeType for the deductee fields. Those other test files are being updated alongside this one. Once Ntry_Type has the enum type, assigning 1 to it no longer compiles. Assert.Equal comparing an int array with a sequence of the property's values also fails, because both sides have to share one element type. So I need the library namespace in scope, and every literal replaced with the matching member: Credit for 1, Payment for 2, MiscCr for 9.

I could cast, writing (TdsNtryType)1, and keep the numbers visible. That would compile, but it keeps the magic numbers and defeats the point. Named members make each test state its scenario directly: a credit followed by a payment, or an advance beyond the credits. I'll keep the fully qualified BrileNex.eTds0809.Library.TdsCalcu and TdsIntCalcu references as they are. The new using makes them shorter to write but does not require any change to them.

The grid helper needs care. Type writes a value into a DataGridView cell, and I'm now handing it an enum value instead of an int. Whether the Ntry_Type column's value type and any combo-box binding accept the enum depends on how the form's column is set up. I need to check that before assuming it works. If the column still expects an int, the test would fail at runtime with no compile error to warn me. The Ntry helper's first parameter probably has to become TdsNtryType as well; I'll confirm its signature and change it if it still takes an int. The trailing argument in the lPaid call, the 1 that marks an entry already in a challan, is a different field. It stays numeric.

The expected values must not move. The TdsCalcu cases still need 3000, 300 and 99 on 30000, 247 and 7 on 12345, 2060 for the May bill only, and 1000 and 500 for the credit and the advance. The interest cases still need 11 days and 36.16, a carried balance of 10000 with 52.6 on the Misc.Cr row, and 49 for the rounded opening balance. The point is that swapping literals for names is behaviour-neutral. The enum values must line up with the old codes, Credit with 1, Payment with 2 and MiscCr with 9. If they did not, the interest calculation, which clearly branches on the entry type, would give different numbers.

A test should therefore establish two things. First, that the saved entries come back as exactly Credit then Payment, compared as enum values. Second, that each calculation yields the same figures it gave with the numeric codes. If a mapping were wrong, for example Payment not sitting at 2, the advance-beyond-credits case and the paid-on-20-June case would catch it right away.